The pages that load the cart badge and list categories give their local variables unclear or inconsistent names. A deserialized cart-count response is called sresult/sovc in one page, post in another, json in a third, and a tapped item might be mode, ev or sp. This makes the shared pattern hard to follow and easy to misread. The wanted outcome is descriptive, consistent names across these pages (raw response text, parsed rows, the tapped record), with no change in behaviour, so the code reads the same wherever the pattern repeats.

In this page the cart badge method fetches getCart.aspx with the device id, deserializes the result into a list of dictionaries and parses the CNT of the first row with short.Parse. The catch swallows any failure, so the badge keeps its text. The category loader fetches the list, wraps it in an ObservableCollection stored in _category, and sets lstCatg.ItemsSource to the raw list. The tap handler passes CCODE and NAME, joined by "`!~", to Category. The names sresult, sovc, ssb and mode say nothing about their contents, and the sibling pages use yet other names for the same things. That is the whole problem.

I am renaming only. The response string becomes json, the dictionary list becomes rows, the Tables list becomes categories and the tapped item becomes category. Those names describe content rather than type or origin. I am deliberately not fixing the quirks the comments point out: the short.Parse limit, the empty-list exception, ItemsSource bound to the plain list rather than _category, and the delimiter join. Folding behaviour changes into a rename would make it harder to review and could alter what users see. The comments stay and still describe the code accurately. Pulling the repeated cart-count fetch into a shared helper is tempting, but that goes beyond a naming pass.

The same renames apply across the other pages that repeat this pattern, including the booking and dispatch lists and their tap handlers, and I still need to look over the remaining files. Each rename is local, so no public surface moves. A test here can only confirm that behaviour is unchanged: the same URLs are requested, the badge text matches CNT, the list contents match, and the navigation argument has the same code`!~name form.